In the task view, the code that checks and creates mappings for locally created tasks (negative `IdTask`) explicitly casts `opTask.IdTask` to `long` where a long is expected. These casts are redundant noise and trigger redundant-cast warnings. They should go, with behaviour unchanged.

When `opTask.IdTask` is negative, the view calls `MappingComponent.CheckIfMappingExsists` with `(long)this.opTask.IdTask`. If no mapping exists, it builds an `OpMapping` with `IdSource = (long)this.opTask.IdTask`. Elsewhere in the same block, the mapped id is written back with `Convert.ToInt32(mappedTaskId)`, so `IdTask` is probably a plain `int`. Widening an `int` to `long` is implicit in C#, so both casts do nothing. The same holds if `IdTask` is already `long`. I'll simply drop the casts and leave the surrounding logic, the logging and the `Convert.ToInt32` write-back alone. That narrowing is a separate concern.

The one case to rule out is `IdTask` being nullable or some type that doesn't convert implicitly to `long`. An `int?` does not widen implicitly to `long`, so removing the cast there would not compile. I'll check the property's declared type and make sure the build is clean. No test should need to change. Existing coverage of the negative-id path should still show the same id passed to the mapping lookup and stored as `IdSource`.